In the goods list panel, a currency whose first item has no quantity gets a broken total row, so the later items of that currency are lost from the total. Clicking a total row also throws instead of just clearing the entry boxes. Both should behave sensibly.

When building the subtotals, the first row of a new currency adds the total row before setting its fields. It then parses QTY and DEC_TOTAL directly. If QTY is empty, the parse throws and QTY and DEC_TOTAL stay unset. The later rows of that currency then have nothing numeric to add to. I plan to set both fields to 0 right after CURR and before parsing. A bad first row is then skipped the way the matched case skips one, and later rows still add up. In the test, clearing row 1's QTY should give "1|总计||2|20|美元|". That shows the whole first row is dropped, DEC_TOTAL included, since the parse throws before DEC_TOTAL is set.

Selection maps the list index onto DefaultView. A total row lies past the view, so that lookup throws. I plan to spot a total row by its first cell being "1", clear the boxes with initRow(false), and return. The save path uses the same selection, so a total row there must append a new row like an empty selection does. The test selects a data row, then a total row, and expects empty boxes.